If I back out of chair calibration while the chair is still driving its two circles, the chair keeps going. It stops only when calibration runs to the end. Leaving the page early has to stop the chair, and the page has to work again when I come back to it.

Right now the calibration loop sends the zero Mapped command only when both circles complete, because it is gated on shouldReadDiagnostics. An early exit clears that flag. That happens on cancellation from OnDisappearing or on a disconnect, and the loop then ends without zeroing, so the last drive command stays in effect. I'll pull the zero command out of the gate so it always runs. I'll keep the automatic PopAsync behind a captured "finished" value, because after an early exit the user has already left the page. The catch only matches TaskCanceledException, so I'll widen it to OperationCanceledException, which is the base type. ConnectionException and NullReferenceException should go through HandleDisconnect. I need to check whether zeroing on a dead connection throws.

OnAppearing reuses a cancellation source that may already be cancelled, so the page has to replace it with a new one. The test drives "tap 6", agrees to calibrate, and waits for "0,-10000,DISABLED,DISABLED". It then goes back and expects "0,0,DISABLED,DISABLED".